In the equipment wash window, if materials are short, auto-buy is unticked, and the player earlier chose "don't ask again" on the gold-cost popup, pressing wash does nothing. It should wash at once and buy the missing materials, as the popup's confirm would.

In EquipWashWindow the wash handler has three paths. If auto-buy is ticked or materials suffice, the wash goes straight through. Otherwise it checks the stored "washEquip" no-more-tips preference. When the popup is due, it sets isClickNoMore so the SendWashMsg callback sends is_auto_buy = 1. When the player has opted out of the popup, there is no else branch, so nothing is sent. That opt-out meant "stop asking", not "stop washing". The fix is an else branch that sets this.isClickNoMore = true and calls SendWashMsg directly, matching what the confirm callback does. I won't change the preference check itself.

EquipVolumeWashWindow has the same gap under the "volumeWashEquip" key, so it gets the same else branch calling sendWashNoti. A test should store both keys as true, press each wash button with materials short, and assert the outgoing message has is_auto_buy = 1. For the batch wash it should also check is_batch = 1, and then remove the keys afterwards.